Saving settings whose only email attribute is the default "mail" empties the email attribute list that other code still holds. Also, a copy of the settings shares its email attributes and directory filters with the original, so editing the copy changes the original too. Saving and copying should leave the original untouched.

In Save, the code copies EmailAttribute into a new list and then calls Clear on the live list when it holds only "mail", so the default is not written out. Clear acts on the list object itself. Anyone who got that list earlier, such as a form or a test holding settings.EmailAttribute, sees it become empty. If the list is put back later, it is probably the copy, not the object callers hold. I would rather keep the original reference in strings and point EmailAttribute at a fresh empty list while serialising. Then restoring puts the caller's own list back, and nothing outside is changed.

DeepCopy uses only MemberwiseClone, so EmailAttribute and Directory, along with its Filters, are shared with the original. I copy the list and call Directory.DeepCopy(). That method may not exist yet, so it needs a look, and it must copy Filters as well. A test should save the default and check that the list held beforehand still reads "mail". It should also add an attribute and a filter to a copy and check that the original has not changed.